The tween runner supports more than we use or want to maintain. Prepare writes the start value before the delay, FastForward skips part of the first loop, Magnitude scales the eased change, and the runner guesses a Vector2 or Vector3 lerp when no LerpFunction is set. We want a simpler runner. It waits out the delay, starts every run from the beginning of the first loop, applies only the easing, and treats the value as a float when no LerpFunction is given. Callers that need another type pass their own lerp.

Today Run optionally calls Execute at position 0 when Prepare is set, so the target shows its start value during the Delay. It then starts the loop clock at FastForward seconds, not at zero. Execute eases t, multiplies it by Magnitude when that is non-zero, and falls back to DefaultLerp. DefaultLerp checks whether the start value is a Vector3 or Vector2 and otherwise uses the float lerp. Each of these is a branch that every tween pays for, and the type sniffing hides which lerp a caller actually gets.

I am removing the Prepare step, so nothing is written until the delay has elapsed. The loop clock starts at 0. Execute keeps the backward flip and the easing, drops the Magnitude scaling, and uses LerpFunctions.FloatUnclamped directly when LerpFunction is null. I am making the default explicit rather than keeping the runtime type checks. Tween called directly, as FullMenuPanel and InAppMenu do, probably passes floats. I am updating the summary comment to say so.

The risky edge case is any caller that tweens a Vector2 or Vector3 without setting LerpFunction. It would now reach the float lerp, which probably fails when it treats those values as floats. I still need to look through the callers, and any that do this must pass the matching vector lerp. The settings type probably still declares Prepare, FastForward and Magnitude. Those fields need removing, along with whatever sets them, so nothing silently does nothing. A test should pin down four things: no OnExecute call during the delay, a first loop that begins at t=0, easing still applied, and float interpolation when no LerpFunction is set.